Two FittingSpectrum instances that describe the same fitting can compare unequal, and can hash differently, just because one of them has already lazily derived and cached its spectrum in the other bandwidth. Equality should depend only on the fitting's actual state, meaning the spectrum for its stored bandwidth plus the other compared fields. Whether a cache has been filled should not matter. This matters because these objects are probably used in comparisons, dictionaries or change detection, where spurious inequality causes wrong results. The documentation on equality should describe the corrected behaviour.

Right now Equals compares both _thirdOctaveBandwidthOutputSpectrum and _hundredHzBandwidthOutputSpectrum, and GetHashCode folds in both. The existing doc comment already admits the flaw. One of those fields is a cached derivation of the other, filled on demand. An instance that has computed its alternate bandwidth therefore holds a non-null cached spectrum, while an otherwise identical instance may not. The two then compare unequal and probably hash differently.

The fix is to compare only the spectrum that matches the stored Bandwidth. I'll add a private SourceOutputSpectrum property that returns _hundredHzBandwidthOutputSpectrum when Bandwidth is HundredHz and _thirdOctaveBandwidthOutputSpectrum otherwise. Both Equals and GetHashCode will use it, so they stay consistent. I considered populating both caches before comparing, or comparing derived spectra, but that would trigger computation inside Equals and hash calculation, which is wasteful. Bandwidth is already compared, so two instances with different bandwidths still differ. That makes ignoring the non-source field sound, assuming the non-source field really is always derived, which I should confirm against the constructors. Null handling stays as it is: the static Equals tolerates null spectra, and the hash uses 0 for null. A null other still throws, and the comment should keep saying so.

Tests should build two equal fittings for each bandwidth and force only one of them to derive its other-bandwidth spectrum. They should then assert that Equals is true and that the hash codes match. They should also confirm that different bandwidths, or different source spectra, still compare unequal.